The set-work-offset commands still refer to the old names of the shared status and result enums: command status, machine error code and parameter-test failure. Those enums have since been renamed, so these commands no longer match them and will not build. They need to use the current names. Offset writing and parameter checking should behave exactly as before.

In this command, the offset-writing method sends anything to the machine only when m_status equals CommandStatus.CommandIdle. It updates the local program and active offset only when SetMachineWorkOffset returns ErrorCode.eNCOK. TestParameters runs TestPrehitAngle and then TestDominateAngle, comparing each result with CommandTestFailure.NONE and returning the first one that differs. Those members have been renamed, probably in the shared enum definitions, so every comparison needs the new spelling. The mapping is one-to-one: CommandIdle becomes Empty, eNCOK becomes ok, and NONE becomes OK.

I could keep the old names alive as obsolete aliases. That would leave two spellings for each state, though, and the sibling commands are moving to the new names anyway. Renaming the uses keeps everything consistent. The one real risk is meaning. Empty has to be the status that a successful compute leaves behind, and one sibling's Compute code does set Empty on success and Failure otherwise, so the gate still opens at the same moment.

Other commands in this namespace need the same treatment. I should also check whether any of these enum values are persisted or logged by name. Tests should pin down four things: no write happens unless the status is Empty, a result other than ok leaves the program untouched, TestParameters returns the first failing check, and it returns OK when both checks pass.